Many source files in the Cyrotor.Mercury client carry using directives for namespaces they no longer reference, for example leftover AI, Battle, Konstrukts and Entity imports in a Presentation file. This clutters headers and hides real dependencies. Only the imports each file actually needs should remain, and behaviour must not change.

The Presentation file opens with a long block of usings. Several of them, namely Mercury.Attributes, Simulation.Konstrukts, Data.Declaration, Data.Constructible, Simulation.AI, Data.Entity, Data.Battle and Mercury.Battle, are probably dead, left behind as the code moved on. The same drift is in the session, debugger, overlay and world-generator files. The imports make the file look coupled to battle and AI subsystems it probably does not touch, and they add noise to every header review. I will drop only the unused directives and keep everything else, including the static using of Cyrotor.Mercury.UI.Utils elsewhere. I will not reorder or consolidate the imports, so the edit stays mechanical and easy to review.

The risk is a type or an extension method that silently resolves through one of the removed namespaces. Extension methods are easy to miss because no type name appears at the call site. I need not check type-name ambiguity the other way round: a name that was ambiguous between two imported namespaces could not have compiled. There is no runtime behaviour to test. The check is a clean build of every touched file with no new errors or warnings.